Selecting, deselecting or highlighting a renderable through the graphics control can throw. This happens when the renderable is not the expected kind, or when it has no backing node yet. Those calls should quietly do nothing in that case and still report success, so that clicks in a view never crash.

Today `_SelectNode`, `_DeSelectNode` and `_HighlightNode` each hard-cast their `IRenderable` argument to `BaseRenderable_New` and pass its `.Node` straight on. If the renderable is some other implementation, the cast throws `InvalidCastException`. If it is a `BaseRenderable_New` whose `Node` is still null, a null goes down into `SelectNode`, `DeSelectNode` or `HighlightNode`, which probably fails further in. A click that reaches a 2D renderable in a nailboard view is one way into this path.

I'll switch to an `as` cast and call through only when `br?.Node` is non-null. All three methods keep returning true, so callers see no change in the return value. I'm not adding a separate type-check branch, because the null-conditional covers both the wrong-type case and the missing-node case.

A test should click on an `R2DLine` in a nailboard view and assert that the select set then contains it. The other fixes to the renderables ride along, with their own tests.